When switching equipment sets, the item slot display breaks if the character has fewer than three equipped item ids: trailing slots keep the previous set's icons and labels, or indexing fails. Every item slot should be refreshed correctly regardless of how many items are equipped.

Right now the refresh loop runs over tohmaHas.Count, the length of US.equipItemIds, and its comment admits it assumes at most three entries. When the list is shorter than the number of slots, the remaining mItemTexs are never touched. They keep the old texture, the old EventListener, and any in-flight texture load, so a stale icon can show or a late load can overwrite the default. A longer list would index past mItemTexs instead. I'll drive the loop by mItemTexs.Length and treat an index past the end of the list the same as an id of 0: default texture, listener destroyed, continue.

Each pass also has to clear leftover state before deciding. If mItemTexsCb[i] holds a pending callback, I set its stop flag and null it so an old load can't paint over the new set. I hide mItemLbls[i].parent up front, and the per-item path presumably shows it again for real items; that still needs a look. A test should switch from three items to one and confirm slots two and three show the default texture, have no listener, and have their label hidden.